The backpressure lines in the report charts always plot values converted to psia. The legend, though, carries the current pressure unit string, as in "Primary Piping Backpressure" plus the unit. When a user picks any pressure unit other than psia, the backpressure curves are mislabeled and sit on a different scale from the other pressures in the report. The backpressure series should be shown in the user's selected pressure unit.

In this chart code, each of the four backpressure series (BackP_list, BackP_list2, BackP_list3, bot_BackP_list) is passed through UnitTool.ToPsia before it goes into chart.AddLineData. The legend entry, however, appends pressureUnitString. So the numbers are always in psia while the label follows whatever unit the user chose. They only agree when psia is the active unit. The raw backpressure values are probably in pascals, since ToPsia is applied to them directly. The right call is UnitTool.P_Type.ToCurrent(UnitConverter.PA, value), which converts from Pa to the active unit. That matches the legend and, per the sibling chart code, the way the vessel pressures are already converted there. Hard-coding psia conversion and changing the label to "psia" instead would keep the inconsistency with the rest of the report.

The same ToPsia pattern appears in another chart builder (BackPList, BackPList2, BackPList3, BotBackPList), so I'll make the same change there. I should also look for any other ToPsia call sites in the charts. One thing I'm not sure about: ToPsia may handle absolute vs. gauge pressure, so I need to confirm that ToCurrent treats absolute vs. gauge the way users expect. A test should feed a known Pa value with the unit set to something other than psia, and check that the plotted value equals the converted figure. With psia active, the output should be unchanged.